Informix stored procedures can lose part of their body when they are loaded. This happens when the routine text has indented lines or a schema-qualified SPECIFIC clause, as in "SPECIFIC S1.P1". The end of the body is cut in the wrong place. Separately, a procedure that has privileges but no source row in SYSCAT.ROUTINES should still load, and its execute grant should be listed with the quoted grantee name. Users need the loaded body to keep its indentation exactly so scripts can be compared and regenerated.

When the body is extracted, the code looks for "END PROCEDURE" in sourceText.Trim() but then calls Substring on the untrimmed sourceText using that index. If the text starts with whitespace, for example a line break and indentation left over after the header and SPECIFIC clause are stripped, the index from the trimmed string is too small by the length of that leading whitespace. The cut then lands before "END PROCEDURE" and drops the tail of the body. The old test never caught this because its body had no indentation. The fix is to take endPos from the same untrimmed string that is cut. The guard that only checks whether the keyword is present can still use the trimmed text, since a trimmed match also means an untrimmed one exists. Trimming the result after the cut stays as it is.

The second case is a procedure with no catalog row. GetRoutineSource currently returns null there, and the extraction code would probably fail on it. Returning an empty string lets callers treat a missing source as an empty body, and the doc comment has to say "" instead of null. I still need to check whether other callers test for null.

The test should use a qualified SPECIFIC name and indented body lines. SQLBody should equal the body with leading and trailing whitespace trimmed but inner indentation kept. LoadSqlBody should end with the indented lines; EndsWith is enough because the leading part probably depends on how the header is removed. It should also load a second procedure, P2, which has no routine row and a grant with the "Y" option, and assert that exactly one privilege is produced, with AuthName "\"APPUSER\"".